When settings are changed quickly, such as by pressing a picker button several times in a row, overlapping SetSetting calls can each find no stored value and each insert one. A setting can then end up stored more than once. Overlapping writes should instead leave exactly one row per scope and key.

SetSetting runs inside DataContext.With. It looks up an existing SettingValues row by Scope and Key and, if the lookup returns null, creates a new row. That is a check-then-insert with nothing around it. This never mattered much while the button command waited for each task to finish before running again. Now each press of the button view model fires its task straight away, so two SetSetting requests for the same key can overlap. Both can see null, and both then insert.

The simplest fix that keeps the existing lookup-or-create shape is to serialise the whole DataContext.With block behind a static lock object. The lock has to be static because the gRPC service is probably created for each call. A unique index on Scope and Key would be stronger, but it would need a schema change and error handling, and that still needs a look. The lock only covers this one process, which I believe is the only writer. The tests should press quickly more than once and check that only the last value is saved and read back. The menu tests are being reworked to do exactly that.